The first time someone opens the settings, they land on the folder tab with no guidance about what to do there. They should get the folder tab's tips first, shown one after the other: add the movies folder, then the TV shows folder. Adding the first folder should bring up a last tip, "Add another folder, or Back to save". New users need to understand how to set up their library.

The settings tests in this file go to the account tab by sending "Options", "Submit", and then "Down" three times. Once the first opening of the settings shows the folder tab's two tips in sequence, those keys land on the tips and the navigation breaks. Each tip needs its own "Submit" to dismiss it. So every test that opens the settings from a fresh signed-in session gets two extra "Submit" keys right after "Options", "Submit".

The same goes for the PIN, options and share tests elsewhere. The folder test asserts the tip texts and the last tip that appears after the first folder is added. One subtle case is the overscan test that opens the settings with "click SettingsButton". After a click, the dismissed tips leave nothing selected, so that sequence needs an extra "Down" as well.

Only the first opening of the settings shows the tips. Later openings in the same test, such as the second "click SettingsButton", stay unchanged. The tests should pin down both that the tips appear once and that normal navigation resumes after them.